The stage builders in the SlimeBlobClickHandler lesson files all pass the same three header strings to LessonStageData.AlGraphChoice and AlClickTasks, but every file names them differently. In the Geo6 stages they are chapter, prompt and pill. Elsewhere the same slots are title, exerciseTopic, checkTopic, pr1Topic, minigame or lead. Reading or copying a stage means working out again which local fills which slot, and "pill" or "minigame" hint at a meaning the empty string doesn't carry. The locals should use one consistent naming that follows the slots, with no change to any text, option or correct index.

Each Geo6 builder here (Geo6_10_6, Geo6_10_7, Geo6_11_1, Geo6_11_2) declares three strings at the top. `chapter` holds the small heading such as "PRACTICE 4 OF 5", "TRY IT" or "CHECK". `prompt` holds the question. `pill` is always the empty string. The three are passed positionally as the first three arguments to AlGraphChoice or AlClickTasks. Nothing else reads them, so their names exist only for whoever reads the source.

The problem is drift between files. Other partial files of the same class name these slots title/instruction/minigame, exerciseTopic/exerciseRule/exerciseQ, or checkTopic/checkQ/checkPrompt. In this file, "chapter" is wrong, because the text is a progress label, not a chapter name. "pill" describes a widget that never gets any content. I'm settling on `eyebrow` for the small label above the prompt and `body` for the third, currently empty slot. I'll keep `prompt` because it already reads well for the question text.

I could have renamed the parameters of AlGraphChoice and AlClickTasks, or collapsed the three locals into a shared header object. Either would touch the LessonStageData API and every caller at once, which is a bigger and riskier edit than this needs. A simpler option is to inline the literals and drop the locals altogether. That would lose the self-documenting names at the call site, and the empty third argument would become an anonymous "". Renaming the locals in place keeps each builder's shape the same and keeps the change mechanical.

The edge cases are about slipping while renaming. Each builder has two use sites, the declaration and the positional call, and both must change together. In Geo6_11_1 the call is a single-line AlClickTasks(chapter, prompt, pill, tasks) near the end, far from the declarations, so it is easy to miss. Argument order must stay exactly eyebrow, prompt, body. Swapping eyebrow and prompt would still compile, because both are strings, and would quietly put the question in the heading. The option arrays and correct index 0 in each AlGraphChoice stay as they are, and so do the comments about option order, the feedback strings and the AlgPlaneSpec values. The same renaming applies in the Meas7 files. There, question stays where it already reads better than prompt, and extra may be kept where it is the existing third name. Where a doc comment refers to an old local by name, such as checkQ, that wording needs updating too.

A test can't see a local's name, so what needs pinning is that behavior is unchanged. For each renamed builder, the returned LessonStageData should carry the same eyebrow text, prompt text, empty body, option list and correct index as before. Comparing those fields for Geo6_10_6, Geo6_10_7, Geo6_11_1 and Geo6_11_2 would catch any swapped argument. A build of the whole project would catch a call site left using an old name.